The update window's tests are unreliable. If an assertion fails, the app keeps running, and a later test can attach to that leftover window. The port-selection tests also prove little: the "picked" port may simply be the one the list already selected at start. In one test, setting the selection is not even an assignment. We want tests that always shut the app down, actually choose the port that was not preselected, and check that the other radio is left alone. We also want coverage for a DSP-only rewrite and for a radio of another model.

Each test now creates a RunningApp, asserts, and then calls app.Close(). If an assertion throws first, Close never runs. The form stays open on its STA thread, and the next RunningApp constructor waits for any visible Form1 whose title starts with "DJ-X100" and takes OpenForms.First(). That can be the stale window from the failed test. Close itself uses Form.Invoke. That blocks if the UI thread is busy, and it fails if the thread has already exited. So one failure can cascade into the tests that follow.

I will make RunningApp IDisposable and wrap every use in a Using block. Dispose posts the close with BeginInvoke, and only while uiThread.IsAlive. It then joins with the same 30-second limit the old Close used. The constructor keeps a shared list of forms it has already handed out and accepts only a form not in that list. Enumerating Application.OpenForms from the test thread while the UI thread adds a form can throw InvalidOperationException, so the polling lambda swallows that exception and tries again on the next poll. I prefer this to adding sleeps or to checking thread identity: the list is cheap, and it directly states "a window this harness has not seen yet."

The two port tests have a deeper flaw. In ClosingSavesThePortAndTheNextStartSelectsIt, `app.Ui(Function() app.Form.cmbComm1.SelectedItem = "/dev/ttyUSB1")` is a Function lambda, so in VB the `=` is a comparison and not an assignment. The selection is never changed. The test passes only if /dev/ttyUSB1 happened to be selected already. UpdateOpensThePortPickedInTheList has the same weakness: it picks /dev/ttyUSB1 while an idle radio sits on /dev/ttyUSB0, and nothing shows the list did not start on USB1 anyway. I will add a small helper, OtherPort, that reads the item selected at start and returns whichever of the two ports it is not. The closing test then sets that item through Form.Invoke with a Sub lambda, so the assignment really happens. It also keeps the folder and the picked port beyond the Using block, so it can check the ini line "comm:" plus that port and start a second app in the same folder.

For the update test, both ports get a current radio (NewMot, "DigRxx102"). Whichever one the test picks therefore produces the "already at the specified version" message. The assertions then go to the radio on the picked port: its log has "AL~VER -> ver 1.02" and no PG or fw lines. The radio on the port that was preselected must show exactly one log entry. That is probably just the startup probe, and it proves the update did not talk to it. All radio-log checks run after the app is disposed, so the log is complete when read.

Two paths in the update flow have no coverage yet, and I will add tests for both. A radio whose CPU is current but whose DSP is old (NewMot with default DSP) should produce "DSPのみ書き換えました" followed by the CPU-not-needed text. Its log should contain no PG frames and should contain "DSP DigRxx102". A radio that answers as "DJ-X999" should stop with "DJ-X100を接続してください". Its log should contain no AL~FLASH or AL~THRU0, because the update must not have started.

The remaining tests only need the Using conversion, and their assertions stay as they are. That includes the switched-off check, which still expects exactly the SLEEP line after the first log entry. One edge case: Dispose must not throw when the form has already closed itself, which is why it checks IsAlive before BeginInvoke.